The loading-window constructors use throwaway one- and two-letter local names, `s` for the screen found from a point and `ps` for the process list in the watch loop. These make the positioning and process-watch logic harder to read. Rename them descriptively across the loading windows, with no change in behaviour.

In this window, `Screen.FromPoint(pointLoc)` goes into `s`. Its `Bounds` set `Top` and `Left`, centring the window on that screen and raising it 80 units. Later, a loop sleeps 1100 ms per pass. Each pass calls `Process.GetProcessesByName("PhotoApp")` into `ps` and refreshes `dtlast` while the result is non-empty. The loop exits once more than 3000 ms pass without a hit. A single letter says nothing here, so I'll rename them `screen` and `photoapp_procs`. The sibling window has the same pattern, where `s` also feeds `CvtByDpi` and `GetMonitorScaling(s.DeviceName)`, so I'll rename it there too to keep the two consistent.

This is a pure rename. The arithmetic, the sleep, the 3000 ms window and the process name all stay as they are. I considered a shared helper for the duplicated loop, but that changes structure and belongs in a separate task. Nothing new needs testing. Existing behaviour should simply be unchanged, and a build confirms that no stale reference to the old names remains.